The success checks after the container-update and order-assignment API calls each hand-test the transport status and the 200–299 status range. The same logic is repeated in both places and is hard to read. It should use the client library's own success notion, and what gets logged must not change.

Right now both calls to `client.Execute(request)` are followed by the same long condition. It fails if `ResponseStatus` is not `Completed`, or if the cast `StatusCode` falls below 200 or above 299. The container update logs "Container update failed: …" on failure, and the order assignment logs "Order assignment failed: …". Nothing is wrong with the outcome. The check is just duplicated and verbose, so I'll swap it for the response's `IsSuccessful` property. In RestSharp that property probably means a completed transport plus a 2xx status, which is the same meaning as today. I should still check it against the library version the project uses, because some versions define success slightly differently.

The logging calls and messages stay as they are. So does the container path after the check, where `response.Content` is trimmed and substringed whether or not the request succeeded. I'm not touching that. A test should mock a 2xx response, a non-2xx response and a transport failure, and confirm the log is written only in the last two cases.